In the method that builds the permit label from the Need_IPermit and Need_EPermit cells, the local holding the export flag is named sEx1. The "1" makes it look like the first of several export values, or like it is paired with an sEx2, and that confuses anyone reading the branches. It should be named to match its import counterpart, sImp, with no change to behaviour.

The method reads the two grid cells with Convert.ToString, trims them, and stores them in sImp and sEx1. It then compares them in three branches to return "Im/Ex", "Im" or "Ex", and leaves the result blank otherwise. The logic is fine. The problem is the name sEx1: next to sImp, the trailing digit hints at a sequence that does not exist, and readers may go looking for a second export value. Renaming it to sExp makes the two locals an obvious import/export pair that matches the column names.

This is a pure rename inside one method, so every use of sEx1 in the three conditions has to change together, both in the digit checks and in the ToUpper checks. The variable is local, so nothing outside the method should be affected, though a quick search for sEx1 elsewhere is worth doing. I am deliberately leaving the existing comparison behaviour alone. That includes mixed forms such as "1" with "FALSE", and two false values, which still yield an empty string as the comment describes. Any test should confirm that the outputs for each flag combination stay the same before and after the rename.